Three bugs affect video and image posting. If a user picks a trim range but never applies the trim, the upload keeps everything from the start point to the end of the video and ignores the chosen end point. After the user applies a trim, the end value and the stored video length no longer match the shortened clip. Image previews come out blank, because they read a stream that has already been consumed. Uploads should respect the selected range, the lengths should stay consistent, and previews should render.

In the upload path, when `_isTrimmed` is false, the code calls `TrimAsync` with a start of `(int)LowerValue * 1000` and a length of `int.MaxValue`. Whatever `UpperValue` the user set is ignored. I'll pass the selected span instead, `((int)UpperValue - (int)LowerValue) * 1000`, which keeps the same truncate-then-multiply behaviour as the start value. I'm casting each bound before subtracting rather than subtracting the doubles first, so that the start and the length are truncated in the same way. If both bounds are equal the length is zero. I still need to look at how the trim service handles a zero length.

In the apply-trim handler, the trimmed file starts at zero, and `LowerValue` is reset to zero. `UpperValue`, however, keeps its old absolute position, and `VideoLength` copies it. As a result the length overstates the new clip by the old start offset. I'll subtract `LowerValue` from `UpperValue` before zeroing `LowerValue`, so the order matters. `VideoLength` then becomes the clip's real duration, and I'll update the comment to match. One thing to check is whether `UpperValue` has a maximum bound tied to `VideoLength` that might clamp it during the update.

For images, the preview lambda returns `imageStream`, which `CopyTo` has already read to its end, so nothing renders. The stream is also never disposed. Rewinding it is not an option, because picker streams may not support seeking, and the preview would show the unresized image anyway. I'll dispose the stream once it has been copied, and have the preview build a new `MemoryStream` over the resized bytes each time it is called.

Tests should check three things. The untrimmed upload should request exactly the selected duration. After applying a trim, `UpperValue` and `VideoLength` should equal the old difference between the bounds. The image preview factory should return readable data on repeated calls.